Setting a range slider thumb's value in code, without the thumb pressed, raises ValueChanged right away. The next press and release of that thumb then raises ValueChanged again, even if the thumb never moved. Listeners such as filters get a duplicate, stale notification. Each real change should be reported once.

Today the Value setter sets _isValueChanged to true on every real change. If the thumb is pressed, it raises ValueChanging. If not, it raises ValueChanged immediately. OnMouseUp raises ValueChanged only when the flag is set, then clears it. So a change made in code while the thumb is not pressed leaves the flag set even though ValueChanged has already fired. The user's next click and release on the thumb, with no movement, fires ValueChanged a second time for that old change. The flag should record only changes that are still waiting for mouse up, so I'll assign IsPressed to it rather than true.

Assigning the flag, rather than setting it only inside the pressed branch, also clears it on an unpressed change. That is fine, because that change has already been reported. I also need to update the field and setter comments. A test should set Value in code, then press and release without moving, and expect exactly one ValueChanged. A drag should still give ValueChanging events and a single ValueChanged on mouse up.